The tweening provider wrappers, such as Vector3Provider and its siblings, call il2cpp_runtime_invoke with its exception slot passed by `ref`, and that no longer matches the interop declaration, whose last parameter is now `out`. The wrappers need to build and keep surfacing native exceptions from constructors and static getters.

Today the Vector3Provider constructor sets ___arg1ptr to System.IntPtr.Zero and passes it by `ref` to il2cpp_runtime_invoke as the exception slot. It then hands it to Il2CppException.RaiseExceptionIfNecessary, so a failed native constructor becomes a managed throw. The invoke signature now declares that parameter `out`, and C# rejects `ref` at an `out` parameter, so every such call site fails to compile. I could try to restore a `ref` overload, but `out` is the honest contract, since the native side only writes the exception pointer and never reads it.

The fix is to switch `ref` to `out` at each call. That covers the Vector3, Vector4 and Color providers, the member providers' static Get and private constructors, and the Il2CppCaltaNia.Tweening wrappers, whichever of the names ___arg1ptr, exc, intPtr or exceptionPtr they use. The zero initialisers become redundant but stay harmless. Other files that call this invoke probably need the same change, so I should search the project for them. A test should build the project, check that a native constructor that throws still raises the managed exception, and check that a successful call raises nothing.